The sync module imports the login form even though synchronisation has nothing to do with logging in. Because of that import, every place that trims the trailing "UNION ALL" or "or " from a batched SQL statement has to spell out Strings.Left instead of the plain VB Left. The sync code should stop depending on the login form and read like ordinary VB string handling. Every batched statement must stay byte-for-byte the same: same cut lengths, same batch sizes, same flush points. This is cleanup alongside tidying up the duplicated helpers in the test suites.

Right now the sync module opens with a block of Imports: several ShopConnectOXID modules, and also ShopConnectOXID.frmLogin. Nothing in the sync routines is about login. The import is probably left over from a time when the module reached into the form, or pulled something in by accident. It has a cost, though. Importing a form type brings its members into name lookup, and a form carries a Left member of its own. That is probably why every trim in this module is written as Strings.Left. Unqualified Left would not reliably bind to the VB string function.

The trims follow one pattern throughout. Rows are appended as SELECT … FROM RDB$DATABASE UNION ALL and flushed in batches. The article pass flushes at i Mod 120 with i > 0, so the first batch carries 121 rows. The categories pass flushes every 100 by RekCount, and the deviating-prices pass every 120 by indCounter. Another pass uses batches of 50 with progress reported only at flushes, and the three later passes use batches of 100. The OR-term UPDATEs flush every 250. Before each flush the tail is cut: 11 characters in some passes, 10 in others, and 3 for the OR lists, where it leaves a space before the semicolon. Then a semicolon is appended, and the same cut is repeated after the loop when SQL differs from SQLKopf.

My plan is to drop the frmLogin import and write Left instead of Strings.Left everywhere in the module. I could keep the import and the qualified calls, or add an alias. But either way the module would still depend on a UI form it does not use, and the next person would still trip over Left. Taking out the dependency fixes the cause. I will not touch any of the cut lengths, batch sizes or Mod conditions, odd as some of them look. That means the first batch of 121, the 10-versus-11 difference, and the leftover space before ";" all stay. This is a pure cleanup and must not change the SQL that Firebird receives.

There are things I still need to check. First, that nothing else in the module uses a frmLogin member unqualified; the compiler will report any such use once the import is gone. Second, that none of the other imported modules, such as mdlAllgemein, mdlGlobal, mdlFBDatenbank, mdlLL_Felder or mdlBPNext, define their own Left. If one does, plain Left would bind to it instead of Microsoft.VisualBasic.Strings.Left. Under Option Strict the argument types (String, Integer) should resolve cleanly to the string function.

The test projects are being tidied at the same time. Several fixtures carry their own copies of Warten, a MariaDB connection helper, MariaDB_Wert and a small loopback SMTP receiver, and these duplicates are going away. After that, AbgleichUmgebung calls Warten unqualified instead of through AbgleichTests. So Warten and the MariaDB helpers have to be reachable from one shared place. I still need to confirm where that lives and that every former caller compiles. One connection string used CharSet=utf8 and another ConvertZeroDateTime=true, so I need to check that the surviving helper still suits all the callers.

For tests, the essential point is that the sync passes produce the same staging tables as before. The existing sync tests should pass unchanged. A useful check is to push the row counts just past the batch boundaries, for example 121 and 122 articles or 101 category rows. Then I can assert that every row reaches the Firebird staging table and that no statement fails, for example through FBGetRecordcount on SYNC_N_ARTIKELKATEGORIEN.